Importing an Avant2 policy goes wrong in three payment-data cases. An IBAN that follows a prefix, such as "predomiciliacion/1234567890ES91…", is rejected. A policy paid by card has no current-account block, and its import fails outright. A policy without an "avantQuotaionId" entry also fails. These policies should import: keep the valid IBAN where there is one, and leave it empty otherwise instead of aborting.

Right now the code reads DatosFormaPago.DatosCuentaCorriente.IBAN and assumes the account block exists whenever DatosFormaPago does. A card payment, where ClaseFormaPago is TARJETA, therefore throws. The "no IBAN" warning builds its message with FirstOrDefault().ValorSubdato, so a missing quotation id also throws. The IBAN check only accepts values that start with "ES" and cuts longer ones to their first 24 characters, so a prefixed IBAN is never found. One code path also looked up "avantPaymentType" when it meant the quotation id. I'll use null-conditional access in these places. For values longer than 24 characters, I'll take the last 24 when the value doesn't start with "ES". That fixes the prefix case without a parsing rule tied to "predomiciliacion". The validation still decides what gets stored. The logged "received IBAN" should be the value before the checks, not the cleared null.

In this test helper I'm giving Cobro an optional function that rewrites the EIAC text, so a case can drop the quotation id or swap the account block for a card payment. The asserts should pin down three things. The prefixed value yields ES9121000418450200051332. A missing quotation id leaves IBAN null without throwing. A card payment leaves IBAN null. The existing invalid-IBAN cases keep their asserts.